Saving the device database fails when an IP ASCII device has a feedback (receive) code whose sample is one byte, such as a lone carriage return. The trailing CR/LF trimming reads two bytes back, past the start of the array. A single CR or LF should be trimmed like any other trailing terminator, and the code should save normally. Separately, ReceiveCodePart's hash should agree with its value-based equality.

When the code bytes are written for an ASCII protocol, the trim logic first checks for a CR/LF pair in either order by reading both Code[Length - 1] and Code[Length - 2]. For a one-byte code such as { 13 }, the second read is index -1, so the pair check throws before the single-byte branches are reached. I will guard the two-byte checks with Code.Length >= 2 and the single-byte checks with Code.Length >= 1. A lone CR or LF then falls through to the one-byte branches and is trimmed by one. An empty array skips every branch. I keep the existing if/else chain rather than restructuring it, so the order of the pair and single checks stays the same. I still need to check what copyTill starts from, so that a fully trimmed one-byte code writes nothing and does not go negative.

While in this class I will also fix GetHashCode. Equals compares every field, but the hash was reference-based, so equal parts would hash differently in dictionaries and sets. I will build the hash from mLength, mName and the length of Code. These are all fields Equals compares, so equal parts get equal hashes. I use only the array length rather than hashing the array contents, which keeps it cheap. The class summary needs to be updated to match. A test should save an IP ASCII amplifier whose receive code is a lone carriage return and check that the saved output contains its RCV entry.